The payment cell button on the invoice settlement form does not build. Its handler uses a credit kind and buy and sell payment flags that are never declared. It also toggles a "Payment" toolbar tool, while the rest of the form now works with "BtnSave". The form should compile, and the handler should enable or disable the save tool.

The cell button handler checks whether jenis differs from cKredit and whether zBeliDev or zJualDev equals 1. On that basis it enables or disables TbarM.Tools("Payment") and zeroes the bayar cell. This partial class only declares jenis, so cKredit, zBeliDev and zJualDev probably have no declaration anywhere and the form fails to compile. The other parts of FrmPerlunasanFaktur key their tools as "BtnSave", "BtnBaru", "BtnDel" and "BtnPrint". A "Payment" key probably does not exist on TbarM, so the lookup would throw at runtime even once the code builds.

I will declare the credit kind "K" and the grid key column "nomor" as constants next to jenis, and the two flags as Integer fields. I will then point both toggles at "BtnSave" so they match the load and focus handlers, rather than adding a new tool. As Integers the flags start at 0, so neither branch fires until something sets them. Where they get set still needs a look. A test should pin down that the form builds and that clicking the button with a flag at 1 and a non-credit jenis toggles BtnSave without a missing-key error.